The mediators in CastleLife.View each hook into the view layer differently. Some subscribe through the Facade, others through NotificationCenter, Widget, or mediator-level helpers, and each uses its own lifecycle override names. The ChartBoost mediator should follow the same registration and teardown convention as the others, so all mediators share one lifecycle contract.

Today this mediator subscribes to UnityDefaultCustomEventNotification by calling Facade.RegisterMediator from OnRegister. It releases its ChartBoost started and stopped callbacks in an override named Deregister. Across the view layer, mediators are moving to one base contract. Subscription goes through GetView().RegisterMediator with the notification IDs, and teardown is OnRemove. If Deregister is renamed or dropped on the base, this override no longer compiles or is no longer called, and the callbacks would leak.

In this file I'll register through GetView().RegisterMediator inside OnRegister, passing an array that holds the single ID, the same shape one of the other mediators uses. I'll also rename Deregister to OnRemove. The callback wiring stays where it is in OnRegister. A test should check that removing the mediator unregisters both ChartBoost callbacks, and that a UnityDefaultCustomEventNotification still reaches the mediator after it is registered.